Two unit-test helpers misbehave. The extension helper ignores the type its caller passes and always builds a Voice extension, which makes tests that need other extension types meaningless. The queue helper fails hard when no queue row exists instead of signalling that nothing was created.

The extension helper looks up the media row with GetMediaRow and, when it finds one, calls AddExtn with media.Pkey and dialable. The last argument is hard-coded to false, so the caller's type is dropped. The comment even says the extension is always created as Voice whatever type is passed. Tests that ask for a non-Voice extension therefore silently get a Voice one. The fix is to forward type to AddExtn and reword the comment so it says the passed type is used. I should probably check that AddExtn's parameter really means the same thing as type. Tests should assert that the created extension carries the type that was requested. When no media row exists, the helper still returns Guid.Empty.

The queue helper ends by returning queueRow.Pkey with no check, so a null queueRow throws. Returning Guid.Empty in that case fits the extension helper's convention. A test should cover the null queue path and expect Guid.Empty.